An RSS feed and an email recipient can end up with the same numeric id, because both kinds of recipient are linked to an analysis through the same id column in the recipients table. When that happens, listing an analysis's recipients together with their email data shows the feed's link twice: once as if it belonged to the email recipient, and once as the feed. The link should be listed exactly once, as the feed's. A test should cover this clash, alongside the existing one about deleting such an email recipient.

The recipient links live in RECIPENTS, and REC_EMR_ID holds either an email recipient's id or an RSS feed's id. The listing queries join RECIPENTS to EMAIL_RECIPENTS on REC_EMR_ID=EMR_ID, and one of them also filters on REC_ANL_ID. They add no further condition. A link whose id happens to equal an existing EMR_ID therefore matches the email join even when it was made for a feed. Two of the comments I am adding say the feeds are returned by a later part of the same method. So a feed link whose id collides with an email recipient's probably comes back once from the email part and once from the feed part.

The existing test, DeletedEmailRecipientLeavesTheLinksOfTheRssFeedWithItsId, already builds this clash. It creates the EIS tables plus EMAIL_RECIPENTS and RSS_FEEDS, and the feed identity starts at 10. It adds email recipients until one's id equals the feed's, then links the feed to an analysis. I want a second test on the same state, so I am moving that setup into a private helper that returns the data source and hands back the analysis id and the clashing id through out parameters. Both tests call it and close the data source at the end.

The fix belongs in the queries. I am keeping the email join on the link table but excluding links whose REC_EMR_ID appears in RSS_FEEDS, using NOT IN on a subselect of RSF_ID. I am doing this in all three email-join queries, including the per-analysis one, so every listing treats these ids the same way. I also considered excluding on the feed side instead. That would be wrong, because it would drop the real feed link and keep a row that claims an email recipient was linked. The deletion test already treats such a link as the feed's, so the email side has to give way.

There is an edge case. An email recipient whose id equals a feed's id can no longer be linked and shown through these queries, because RECIPENTS cannot tell the two kinds of link apart. The schema has no type column, so this is the only reading that stays consistent with deletion. The root cause is the shared id space itself, and that probably needs a separate look. NOT IN is also fine here because RSF_ID is a non-null primary key, so no NULL can empty the result.

The new test, FeedLinkWithAnEmailRecipientsIdIsListedOnceAsTheFeeds, calls getEISRecipentsWithEmailData for the analysis. It asserts that exactly one row comes back, and that the row's RSF_ID equals the clashing id. Checking the count guards against the duplicate row. Checking RSF_ID pins down that the surviving row is the feed's, not the email recipient's.